The scene-building code for the battle host still assigns fresh empty lists to components it has just added. This happens for TroopTeamMgr's team and group-name lists and for PathIndicator's grid and arrow lists, and similar code for empty events exists in sibling builders. It is noise, and it can silently replace whatever defaults a component sets up for itself. The builders should rely on each component's own starting state and only fill in real content.

Right now, after AddComponent<TroopTeamMgr>() the builder sets ListTroopGroupTeam and ListTroopGroupName to new empty lists. It also sets ListGrids and GridDirectionArrow on the PathIndicator to new lists, then loops to add 9 grid objects and 5 arrow objects. Nearby code already calls troopData.ListData.Add straight after AddComponent<TroopDataMgr>() without creating a list first. That suggests component list fields come up non-null on their own, probably through field initialisers or Unity's serialization of fresh components. So these assignments add nothing and only hide the component's own default. I will drop them, keep a plain AddComponent<TroopTeamMgr>() call, and remove the System.Collections.Generic import, which nothing here needs any more. The sibling builders get the same treatment for their lists and UnityEvents, so the pattern disappears everywhere instead of surviving in a few places.

The risk is a field that really does start out null. The PathIndicator loops call Add right away, so ListGrids and GridDirectionArrow must start non-null. I still need to check how each of those classes declares them. The TroopTeamMgr lists are not touched here, so anything that reads them later must also see them non-null. A test should build this scene and assert that ListGrids holds 9 entries, GridDirectionArrow holds 5, and ListData holds one entry per hero type. It should also check that both TroopTeamMgr lists exist and are empty.